In the aisle-width calculation form, pressing recalculate after manually entering a counter-type forklift fails. The reach-stroke box is hidden and left empty for counter types, yet the form still tries to read it as a number. Counter-type entries should compute the aisle width with no error and no validation message.

Right now the validation branch for reach stroke uses `And`. VB evaluates both operands of `And`, so `RSTb.Text < 300` runs even when リーチ型Rb is unchecked. After Text数値クリアBt the hidden RSTb is empty, and comparing an empty string with a number probably throws a conversion error. Even if that check passed, `RS = RSTb.Text` does the same conversion again. Switching to `AndAlso` stops the range check from running unless the reach type is selected. That fits the intent, because the range 300–1000 only means something for reach trucks.

For the assignment I use `Val(RSTb.Text)`, which gives 0 for an empty box. I prefer this to branching on the radio button, because BO already becomes 0 for counter types and RS gets no other use in that case. I also want the existing English comment about BO rewritten in Japanese to match the rest of the file. A test should clear the fields, enter only the counter-type values, press Text再計算Tb, and assert that no message appears and that RTb shows the expected width.